The LanguageCode enum is being moved to locale-style members such as PL_PL and EN_US, replacing the short names. This translation view model still compares entries against the old short Polish and English names, so it no longer builds. Its PL and EN columns should keep showing the correct text.

TranslationPl and TranslationEn each return the text of the first entry whose LanguageCode matches Polish or English, and "-" when no entry matches. Both properties still point at the short members LanguageCode.Pl and LanguageCode.En. With the enum moving to locale-style members, those names no longer exist. The fix is to point the properties at PL_PL and EN_US. Nothing else changes: the Display names, the null-safe lookup and the "-" fallback stay as they are. The generic GetTranslation(languageCode) needs no change because it takes whatever code the caller passes.

I could route the two properties through GetTranslation. Keeping the same shape as the sibling view model, which is getting the same rename, keeps the two files aligned. I still need to check the rest of the solution for references to the old short names, in any casing, and for any stored or serialized form of the enum, probably numeric or string, that might need migrating. A test should build entries tagged PL_PL and EN_US and check that each property returns its text. It should also check that "-" comes back when the entries are null or have no entry in that language.